The on-screen keyboard's Key control has three problems. A freshly created key is not drawn in its ButtonColor until the mouse has passed over it. In caps state, a key with no caps value and no shift value shows a blank label instead of its normal value. And every repaint creates a path, brushes and a pen that are never released, so a form full of keys keeps using up GDI resources. New keys should draw in their normal colour straight away, and caps should fall back to the normal value. Painting should release what it creates.

The constructor only calls InitializeComponent, which sets double buffering, a 60 by 60 size and the mouse enter and leave handlers. OnPaint fills with m_ButtonColorCurrent, but nothing gives that field a value until the hover handlers run. So the first paint uses whatever the field defaults to, not m_ButtonColor. The simplest fix is to copy m_ButtonColor into m_ButtonColorCurrent right after InitializeComponent. I could call the leave handler instead, but that runs handler code just to reach a starting state. Direct assignment is clearer.

In the Value getter, the caps case takes m_ValueCaps when it is not empty, and otherwise takes m_ValueShift with no check at all. The comment even says it returns ValueShift when that is null or empty. The shift case already falls back to the normal value. I want caps to do the same, one level further down: caps, then shift, then normal. I'll change the plain else into an else-if that checks m_ValueShift is not null or empty. That relies on value already holding the normal value before the switch, which the shift case's fallback suggests. I need to confirm that when I edit. I'll also update the comment so it describes the new fallback.

OnPaint allocates a GraphicsPath, a SolidBrush for the fill, a Pen for the outline and a second SolidBrush for the text on every paint, and disposes none of them. I'll use using declarations for each. They live until the end of the method, which is after the last draw call, so the drawing order stays the same. The text brush is needed before DrawString, so I'll create it next to the size measurement.

Tests should cover both behaviour changes. On a new Key, a pixel inside the fill, away from the centred text, should match ButtonColor before any mouse event. In caps state, with ValueCaps and then ValueShift cleared, Value should return the normal value. The existing case where caps falls back to shift must still pass. The disposal change has nothing visible to assert beyond the rendering staying the same.